When a record is found but its admin data is incomplete, the lookup throws. This happens if Admin or its SaveFile section is missing, or if HoldCount is null or not a number. The found record should still count as a success, with holdings defaulting to zero and the other fields filled in where they are present.

When a record comes back non-null, the code sets nHits to 1. It then reads HoldCount, HeldFlag and RecCheckSum from Admin.SaveFile and ReplacedDate from Admin, without any checks. Int32.Parse throws on null or non-numeric text, and a null Admin or SaveFile causes a null dereference. In either case the method never reaches sc = statusCode.SUCCESS, even though the record exists. I'll check Admin and SaveFile for null separately. That way ReplacedDate is still read when only SaveFile is missing. I'll switch to Int32.TryParse, which writes zero on failure, so bad text leaves nHoldings at 0.

I'm choosing explicit nested null checks over a try/catch around the whole block, because a catch would also discard the fields that are valid. When the sections are missing, bHeld, sCheckSum and sDateReplaced keep whatever values they had before. I should confirm those defaults are acceptable to callers. Tests should cover a null Admin, a null SaveFile, and HoldCount values of null, "abc" and "5", each still returning SUCCESS with the expected field values.